The inspector's volume box is labelled in dB. When a clip has no live volume keyframe, though, it shows the clip's raw linear Volume, so a clip at unity gain reads as 1 dB instead of 0 dB. The box should always show decibels, for single and multi-clip selections alike, so users see the true level.

Right now the value handed to BindNumeric for VolumeDbBox comes from KeyframeCommands.LiveVolumeKfDb when a live keyframe exists, and that value is already in dB. When there is no keyframe it falls back to volumeTarget.Volume, which is a linear gain. The per-clip selector used for the multi-selection path has the same fallback, c.Volume. So the box mixes units depending on whether a keyframe is active. In a multi-selection, a clip with a keyframe and one without can even be compared in different units when deciding whether the value is mixed.

The fix is to convert the fallback through VolumeScale.DbFromLinear in both places, the displayed value and the selector, so every number the box sees is in dB. I'll keep the rest of the call and update the comment. UpdateVolumeLinearLabel still runs after the binding and reads IsMixed, so that ordering stays as it is. I still need to check that the commit path of VolumeDbBox converts dB back to linear before writing Volume. I also need to see how DbFromLinear handles a volume of zero, since that could give negative infinity.

A test should pin down that a clip at linear 1.0 with no keyframe shows 0 dB. It should also check that two clips with equal gain, one keyframed and one not, do not show as mixed.